Deleting a label persistently does not fully remove it: the items recorded under that label remain, so asking for the label's objects afterwards can still return them. Deleting a label should clear everything that belongs to it, just as deleting a project already clears its derived labels.

This statement deletes a project's object versions, objects, group members and groups. It then deletes SqlLabelItems, but only for labels whose SourceID is @p0 and IsLabel is 1, and finally deletes SqlProjects rows where ID = @p0 or that are such labels. When @p0 is itself a label, its own SqlLabelItems rows match neither condition. They are left behind, orphaned or probably blocking the delete, and queries keyed on that label ID still find them.

The smallest fix is to widen the SqlLabelItems filter to LabelID = @p0 OR the existing subquery. Both the project case and the label case then go through one statement, with no separate label path. For an ordinary project, LabelID = @p0 matches nothing, so that case behaves as before. A test should delete a label persistently, then expect GetSqlObjects on that label to return nothing and RestoreSqlProject to report 0 affected rows. That last expectation depends on the history write being skipped when nothing changed, which still needs a check.